Two things go wrong when a ticket is edited from the list of client sales tickets. The totals in the list's footer keep their old figures after a ticket is saved, so changing a ticket's payment method from cash to card does not move its amount between the cash and card totals. And when a ticket that belonged to a client is set back to client 0, it keeps the old client's name instead of becoming an ordinary cash ticket under the name the till gives those. Both should be right straight after saving, and tests should cover them.

Modtick saves an edited ticket with a single UPDATE. Its name assignment is IFNULL(@nombre, nombre_cliente): when the form sends a name, that name is used; when it sends NULL, the stored name stays. That is right for a ticket that never had a client, such as ticket 104 'Bar Playa', whose name must survive a change of payment method. It is wrong for a client ticket moved back to client 0, because the NULL then keeps 'Luis Gil' on what is now a cash ticket. Once the ticket is saved, Form1's refrescar_ticket copies the saved row into the list's DataTable, but it never sums the footer again, so totvc and totvt keep their old values.

For the name, I want the stored name kept only when the ticket had no client before. When it had one, the name should become 'Contado ', with the trailing space, which is probably what the till writes for a cash ticket. Doing this in the SQL is simpler than reading the old row first. The expression can be IFNULL(@nombre, IF(cliente > 0, 'Contado ', nombre_cliente)). The catch is that it must see the old cliente. MySQL applies single-table UPDATE assignments from left to right, so I move the nombre_cliente assignment ahead of cliente=@cliente. If it stayed after, the test would read the new 0 and never rename anything. I could instead have the form send 'Contado ' itself, but the form has no notion of what the ticket was before, and the SQL does.

For the totals, refrescar_ticket is where the list learns about a saved ticket, so calling Tickets_ventas_de_clientes.sacar_totales() at its end keeps every edit path consistent. The early Exit Sub when there is no DataTable still skips it, which is fine because then there is nothing to sum.

The test needs data the totals can see. The tickets I insert get importe_entregado_fp1, which the footer probably reads, and payment 'Contado' so they count as cash. I add a second ticket, 105 for client 2 at 3,00, beside 104 at 4,00, both on shop 5's till 3. The filter should then list 104 and 105. The click-to-edit-and-save sequence is now used twice, so I wrap it in a local lambda that takes the row and the change to make.

The test pins down three things. First, 104 changed to 'Tarjeta' keeps 'Bar Playa'. Second, the footer then reads 3 for cash and 4 for card. Third, 105 set to client index 0 ends up stored as cliente 0 with nombre_cliente 'Contado ', and the trailing space is checked exactly.